The HTTP tests for the other handlers write their own WeChat Pay merchant row into the app settings table before each run, keyed to a made-up store 993001. The running site is meant to take its settings from one shared seed that start.sh loads, so these tests check a setup that the site never uses and leave extra rows behind. The tests should rely on the seeded merchant settings as the site has them: the pay notification refers to the seeded store, and the coupon-refund test uses the same settings.

Right now the test class has a PayConfig helper. It deletes any WXZF row in BFSYS_APPS whose ADDITIONAL mentions 993001, then inserts a row under app 610. That row holds PayKey as APPKEY, plus an appId, an MCHID of 1900000109 and rzStoreId 993001. Crm_CouponOrderRefund_RefusesOtherMembersCard calls it, and so does Notify before it builds the signed notification. Notify sets attach to "993001", because the handler looks up the merchant by store id and takes it from attach.

The other test classes show the direction. WXHandlerJobTests no longer inserts its CRM服务 and 停车服务 rows, and it queries parking with storeId 1. WeChatInterfaceJobTests no longer starts its own SmsMwptStandIn or writes a NOTECONFIG row. All of them now read settings from App_Data/settings.sql, which start.sh loads. If this class keeps writing its own WXZF row, it is the only one testing a private configuration. It also leaves a second WXZF row in BFSYS_APPS next to the seeded one, and that could change what other tests get if a lookup ever matches more than one row.

So I drop PayConfig and both of its calls. The notification's attach becomes "1", the store that the seed's WXZF merchant probably belongs to, matching the storeId 1 the parking test now uses. I keep PayKey, since the test still has to sign the notification with the merchant's key. Its comment should say the value belongs to the WXZF merchant in settings.sql rather than to Web.config. The appid and mch_id in the notification stay as they are, so I still need to confirm that the seeded row carries the same AppId and MCHID 1900000109, and the same key. I could have kept PayConfig and just pointed it at store 1, but that would overwrite or duplicate the seeded merchant, which is exactly what I am trying to stop.

For the coupon-refund test I drop the PayConfig call. Whether the refund path reads pay settings for store 1 or for a store tied to the member's records needs a check in CrmHandler. The test seeds WX_PAYJL with PUBLICID 1 and HYID 993001, and HYID is the member, not a store, so it probably does not depend on the removed 993001 merchant. The assertion that another member's card is refused should not depend on pay settings at all, but I will run it to be sure.

There are edge cases. If the seed's WXZF row is missing or has another key, the correct-sign notification fails for a setup reason rather than a handler fault. That makes it worth keeping both the correct-sign and wrong-sign cases: one proves the seeded merchant is found, the other proves a bad signature is still refused. Rows left by earlier runs under store 993001 are no longer cleaned up by this class. They are harmless to the store-1 lookup, though a fresh database avoids them anyway.

The tests should pin down the following. A notification with attach "1", signed with the seeded key, is accepted and updates WX_PAYJL for T993001. The same notification signed with a wrong key is rejected. The coupon refund still refuses a card belonging to a different member, and none of this writes to BFSYS_APPS.